When a new SKU or item code is generated across several stores, the result can still clash with a code that one store already uses. The second pass does re-check every store from the running highest value. But if a later store pushes that value up, the stores checked earlier are never asked again about the higher number, and the code returned may belong to one of them. This affects both the corporate code generation and the local numeric SKU generation. A generated code must be free in every store before it is used.

Both generators work in two steps. First they gather a candidate from each store. Then a second pass walks the store list once and asks each store again, starting from the running maximum, through GenerateNewSku in the string case or GetNewSku_Local in the long case. Whenever a store answers with a higher value, that value replaces the maximum. The flaw is in that single walk. Suppose the maximum is 1004, Franchise A sees it as free, and Franchise B then raises it to 1005. Nobody goes back to ask A about 1005. If A already owns 1005, the code returned is taken. The comment above the second pass in the long case says a raise is checked again in the earlier stores, and the code does not actually do that.

My fix is to repeat the whole pass until one full walk over the stores raises nothing, tracked with a flag that is reset at the start of each walk. I prefer this to restarting the foreach at index zero on every raise, or to some smarter merge of the stores' free sets, because it keeps the existing per-store calls and their parameters (excludeItemNum, queryStrategy) exactly as they are. The loop ends because a pass only repeats after the value strictly increases, and each store's answer starts from the current maximum. The cost is extra round trips when codes are dense. In the common case it is one more pass than today. Both the string-based decimal comparison and the long comparison need the identical change, and the comments should describe the repeat.

The tests should build a case where a later store's raise lands on a code an earlier store owns. One is an item in store 10 holding "1005" for GenerateNewSku. Another is interleaved barcodes 1004 and 1006 in store 20 with 1005 and 1007 in store 10 for GetNewSku_Local. Each test should then assert that the result is free everywhere.